The warning calculations for read hits and noise return color-named levels (TrRed, TrOrange), which ties the model to one display's colors. The model should instead report what each level means — an error versus a warning — so presentation decides the coloring.

Right now the hits check adds ALT_HITS and REF_HITS and returns TrRed below 1000, TrOrange below 10000, and null otherwise. The noise check returns null when Noise is at most 1 or NaN, TrRed above 2, and TrOrange otherwise. The thresholds are fine. The trouble is that the returned values name colors, so the model is encoding a UI choice. I plan to return Error where it returns TrRed and Warning where it returns TrOrange, and leave every comparison alone, including the NaN short-circuit and the boundary at exactly 2.

The WarningLevel enum probably needs Error and Warning members added, or its color members renamed. Other consumers then need a look: converters or styles that map TrRed and TrOrange to brushes, and any other model code that returns those members. The comments still say red and orange. That wording may be worth softening later. Tests should pin the boundaries: hits of 999 and 1000, 9999 and 10000, and noise of 1, 2, just above 2, and NaN, each mapping to the new level or to null.